When the account lookup in the CATS adapter reports a failure, the three affected methods record the error code and message on their result but keep going as if the lookup had worked. They should stop at that point and return the error to the caller.

In three methods of the CATS adapter, the code makes an account lookup and checks its outcome. When the check signals failure, it copies nRetCode and sErrorMsg into retVal. Then it falls through and reads results.Item1 and results.Item2 into acctType and acct. From there it carries on with the rest of the method. On failure, results may be null or hold meaningless values, so this can throw or act on a bad account. It can also overwrite the error already set on retVal. The failure branch was probably meant to be terminal all along.

The smallest fix is to return retVal at the end of each failure branch, so callers get the lookup's code and message unchanged. I could wrap the rest of each method in an else instead, but that deepens the nesting with no gain. Tests should make the lookup fail in each of the three methods and assert two things: the returned nRetCode and sErrorMsg match the lookup's, and no later account-based work runs.